The local that holds the serial row looked up for an item in this controller is named `serchseral`. The misspelled, opaque name makes the price-mapping block hard to read and search. It should get a clear name that says it is the serial record found for the SKU. The change is readability only: the lookup and the response fields must behave exactly as they do now.

Right now the code runs `db.a_item_serial.FirstOrDefault`, matching `Serial` against `sku.Code` and limiting it to bins whose zone belongs to `warehouseId`. It stores the result in `serchseral`. Four `JsonSerial` fields then read from that variable: `NormalPrice2` from `Batch`, `PromoPrice2` from `SupplierSerial`, `NormalPrice3` from `ReservedString`, and `PromoPrice3` from `ReservedString2`. The name looks like a garbled "search serial" and hides that the row is keyed on the item code. I'm renaming it to `skuSerial`, which says what it is and sits naturally next to `sku`. I'm doing the same kind of cleanup on `defaultt`, `res_resp` and `v_2_nv` in related code.

This is a pure rename. The query, the field mapping and the handling when no row matches all stay as they are. The comment above the lookup names the variable, so it has to change with it, or it will point at a name that no longer exists. Every use sits inside this one block, so nothing outside it needs touching. A test should confirm that the four price fields in the response come out the same as before for an item that has a matching serial row.